Some local variable names in the order-book handling are misspelled; for example the rejection text is held in `rejectMessge`. These typos make the code harder to read and search. The names should be spelled correctly, with the order-book error dialog behaving exactly as it does today.

In the order-book handler, when `orderBook` contains an "errors" key, the code builds a string in `rejectMessge`. It starts with "Error occurred: " and appends `errors["detail"]` when that key exists. The string is then shown in a MessageBox with `Global.AppName` as the caption, and the method returns. The only problem is the misspelled name, so I rename it to `rejectMessage` at its declaration and at every use: the initial assignment, the append and the `MessageBox.Show` call. Nothing else changes, including the message text, the caption and the early return.

The same cleanup applies to a form where `stopLoossValue` holds the raw `StopLossTextBox.Text`. That name is also confusingly close to the parsed `stopLossValue` out variable. I rename it `stopLossText` rather than just fixing the spelling, because the corrected spelling would collide with the existing `stopLossValue`. A test only needs to confirm that the error dialog text and the stop-loss parsing behave the same as before.